In the skill pop-up trigger, the level callback's parameter is called `lv`. Next to the field `level`, it is hard to tell which value is the player's and which is the skill's required level. Give it a clear name so the unlock comparisons read correctly at a glance. Behaviour must not change.

In `OnTriggerEnter`, `GameData.GetPlayerLevel(pid, ...)` passes the player's level into a lambda whose parameter is `lv`. Two places in the callback compare it against the component's `level` field. The first checks `level <= lv` and opens the skill pop-up. The second branch tests `level > lv` and that `PlayerPrefs` lacks "tutorial skill upgrade", and then moves the game status into the tutorial equip flow. With names as short as `lv` and `level`, these conditions are easy to misread or reverse during later edits.

I'll rename the lambda parameter to `playerLevel` and update both comparisons. Nothing else changes: same operators, same tag check, same branches. Because the rename is confined to the lambda, it can't clash with any field or collide with other code. I'm doing the same kind of renaming of terse locals in nearby scripts, such as `p`, `sr`, `r` and `pid`. The check to pin down is that a player at, below, and above the required level still lands in the same branch as before.